Delivery note document names can only be built from the invoice serial. Anyone configuring the DeliveryNote document-control format cannot include the date the note was printed. We want the format to be able to reference the current date, so printed delivery notes can carry it in their name.

PrintDeliveryNote finds the single document-control record whose type name is "DeliveryNote". It builds the document name by passing that record's DocumentIdFormat to string.Format with only Model.Document.Serial as argument {0}. A format that uses {1} would therefore throw a FormatException, so there is no way to put a date in the name. The fix is to pass System.DateTime.Now as a second argument. Formats can then use {1}, with any standard or custom date specifier such as {1:yyyyMMdd}.

Adding an argument leaves existing formats that only use {0} working as before. String.Format ignores extra arguments. I keep the current behaviour when no control record matches, since that is outside this need. A test should check that a format like "DN-{0}-{1:yyyy}" produces the serial and the current year, and that a plain "{0}" format still gives just the serial. The summary comment needs updating to describe {1}.